In the database connection-with-timeout helper, the worker thread that attempts the connection is named `threadV1`. The name is unclear and says nothing about the thread's job. Give it a descriptive name so the timeout logic reads clearly. Behaviour must stay exactly as it is.

The helper starts a background thread that tries to connect. The thread records any exception in `connectException` and signals an `AutoResetEvent` when it finishes. The caller waits on that event for `(connectionTimeout * 1000) + 500` milliseconds. If the signal arrives, it returns the captured exception, which may be null. If not, it queues a work item that aborts the thread, with the abort wrapped in a catch-all, and returns the timeout exception. The variable is called `threadV1`. The "V1" suffix is unclear and hints at a version that doesn't exist. This is part of a wider tidy-up across the project, so I rename the variable to `connectThread`.

The name is used in four places: the declaration, setting `IsBackground`, `Start`, and the state argument passed to the abort callback. The callback receives the thread as `x` and casts it, so it never uses the name directly. The rename is purely local. It changes no logic, messages or timing. A test only needs to confirm that the method still returns the captured exception on success and the timeout exception when connecting hangs.